Both `BindableCollection` constructors (the non-generic one and the one over `V`) wire up their value-changed callback and the initial binding themselves, which repeats what the base bindable value type already does. Each should rely on the base for this so the two cannot drift apart. The `changed` action must still see the first bound collection and later collection changes.

Right now each constructor does three things. If `changed` is non-null, it adds a `ValueChanged` lambda that forwards `newValue` and a `CollectionChanged` lambda that forwards the current `Value`. Then, if `valueBinding` is non-null, it calls `SetBinding(ValueProperty, valueBinding)`. The order matters: the handler has to be attached before the binding is set, or the action misses the first bound collection. The base already has a constructor that takes a binding and a `BindableValueChangedHandler<T>`. Keeping a second copy of the same sequence in both subclasses is duplication that can fall out of step with the base.

I'll chain both constructors to that base constructor. I pass a handler wrapping `changed` when it is non-null, and null otherwise. Only the `CollectionChanged` subscription stays in the body, because the base knows nothing about it. I still need to confirm that the base attaches the handler before it sets the binding, and that it accepts a null binding and a null handler without throwing. The old code guarded both cases, and that behaviour has to stay.

Tests should check three things. With a binding whose source already holds a collection, the action fires with that collection during construction. A later change to the collection fires the action with `Value`. Passing null for `changed` or `valueBinding` still constructs cleanly. These checks apply to both the non-generic and the generic class.